Exporting query results from the query window to a text file loses data: the last column and the last row of the grid never reach the file, so every export is incomplete. The export should contain every visible column and every row.

The export code in Form_MyQuery walks the grid with loops that stop at Columns.Count - 2 and Rows.Count - 2. That is one short at each end. The header line drops the last column's HeaderText. The data loop drops both the last row and the last column of each row. The offsets probably assume a trailing placeholder row and column. The visibility check on each column already skips any column that should not be written, so the column loop does not need to stop early.

I will run the header loop, the row loop and the inner column loop up to Count - 1, and leave the quoting and DBNull handling as they are. I still need to check whether this grid can show the user's add-row. If it can, that row should be skipped with IsNewRow, not by trimming the count. A test should export a small result and expect every visible header, every visible column, and the final data row in the file.